Search result syncing on the dashboard pairs each updated ID with a new view model, but this relies on an explicit cast to IXNodeViewModel that hides type mismatches until runtime. The compiler should check these types instead, without changing how sync behaves.

Today _OnSearchResultSyncRequested goes through evt.UpdatedViewDataItems and builds a Tuple<IXId, IXNodeViewModel> from each item's ID and a view model from fDashboardController.CreateSearchResultViewModel. The result of that call is cast explicitly. The cast only works as a runtime check. If the controller ever returned something else, the failure would be an InvalidCastException deep inside sync, not a build error. Since the tuple needs IXNodeViewModel, the factory's return type probably already matches, or is being made to match, so the cast does nothing. Dropping it lets the compiler enforce the contract. Switching to "as" would be worse, because a mismatch would quietly turn into null entries.

Behaviour should stay the same. The Select is still lazy, and SyncSearchResults consumes it together with evt.RemovedResultIds. The same cleanup applies to the matching casts around _PubSub.Publish, the work package token, the filter item removal and the search history update. The filter handler's comment still describes a cast and needs a look. A test should check that SyncSearchResults receives each updated ID paired with a view model for its data, and that the project builds with no casts at these sites.